When a currency record is open for editing in the Divisas form, pressing Delete should go to the text box being edited. It should not remove the record. The existing edit test should also check that Delete leaves the record in place. It already checks that a non-numeric rate keeps the form open with the input.

The test for editing a Divisas record shows the list and picks the new row. It then drives frmDivisas: it sets txtDescripcion, puts "x" into txtCambio, presses F11 and expects the error while the form stays open. After the rate is corrected, F11 saves. Nothing in the test presses Delete while editing, so a form whose Delete key handler deletes the record mid-edit would still pass. I want Delete during an edit pinned as text-box behaviour only.

The smallest way to cover this is to extend this same test rather than add a separate one. I send Key(f, Keys.Delete) first thing in the edit step, before any field is changed. The rest of the flow then checks that the record is still being edited and that the saved edits land on it. The test name and comment need to say this too. I still need to check whether the form's key handling actually needs a change for this to hold.